In the standard RALLEREX network class, the field holding the buffered serial wrapper is named as if it were the raw serial port. The class also keeps a separate field for the underlying serial base object, so readers have to stop and work out which object each call goes to: lighting commands, heartbeats, trigger registration, or the event subscription. The field should be renamed so that it clearly says it is the buffered layer and is easy to tell apart from the base serial object. Behaviour must stay exactly the same.

Today RALLEREXNetworkStd has two serial-related fields. One is serialBase, a RALLEREXSerialBase created in the constructor. The other is serialPort, a RALLEREXSerialBuffered built on top of serialBase with the network number and the oldMCP flag. All the real work goes through serialPort. That covers SendLightingCommand with the duration converted to hundredths, ResetCachedIntensity, CmdBlockCommit in SendCommands and HandleAllOff, LightsOff, SendHeartBeat, ClearTriggers, ClearTrigger and RegisterTrigger. The constructor subscribes to its InputTrigger event and Dispose unsubscribes.

The name serialPort is misleading. It suggests the raw port, but that role belongs to serialBase, and the buffered object adds caching and command blocking on top of it. Someone reading HandleAllOff or the heartbeat path could easily think commands go straight to the wire. Naming the field bufferedSerial matches its type and keeps it visibly separate from serialBase.

I'm keeping this to a pure rename. I considered a few alternatives. Dropping the serialBase field would be a different change. Merging the two fields would change ownership. Renaming the SerialPort_InputTrigger handler would be a natural follow-up, but the handler name is private and harmless, and I'd rather keep the edit small and mechanical, so it stays as is. The field is private readonly, so the rename stays inside this class. Still, I should probably search the rest of the project for anything that reaches it by name, such as reflection or test helpers, to be sure nothing else breaks.

One spot needs care. The heartbeat error path logs the object under the structured placeholder {port}. I'll pass the renamed field but keep the placeholder name, so log consumers that key on "port" see the same property. The value is whatever RALLEREXSerialBuffered's ToString produces, which is unchanged. The Dispose unsubscribe has to name the same field the constructor subscribed on. If it doesn't, the handler leaks, so I'll update both places together.

No behaviour changes, so no new test is strictly needed. The existing tests should still pass, and the build itself checks that every use was renamed. If there are tests around this class, the useful things to pin down are these. Disposing should detach the InputTrigger handler, so a trigger raised after Dispose no longer reaches InputTrigger subscribers. HandleAllOff should still send lights-off and commit at once. A failed heartbeat should still be logged and should leave lastHeartBeat unchanged.